The survival scene carries its own copies of plumbing that the battle, wave and arena scenes also carry: the layer collision setup, the child and private-field helpers, the added Spine animations, the camera rig, the managers, the Lua loader, the HUD root with its stick and buttons, the simulated fingers and frame stepping, and the hero/enemy HP reporting. The copies have already drifted; the wave scene's child helper copies the parent's layer and the survival one does not. I want the survival scene to use the same shared building and playing code as the other modes. Its steps, its reported lines and its end result should stay the same.

Today SurvivalScene builds nearly everything itself. Build sets the "Player"/"Slug"/"Enemy" layers to ignore each other and then calls BattlePrefabs.Build. It has private Child and SetField helpers, and an Animations helper that loads a skeleton by path and adds one-second clips, or 0.3 s shots that fire Event_Shot at 0.1 s. BuildScene makes the CameraRig by hand, then the SoundManager, IgnoreGameObjectManager and MissionManager objects and the LuaSurvivalPlay object. BuildHud makes the UIRoot and its orthographic UI camera, the UIInputConnector, the joystick with its ten messages, and the fire and jump buttons. The player's part keeps a static fingers dictionary with Down, Slide, Up, Frame, Until, Stick and Fire. The Watch tracks hero HP with a one-second throttle and tracks each enemy's HP and death.

BattleScene, WaveScene and PvpScene each hold much of the same code. So a fix in one mode's copy, such as the layer on new children, does not reach the others. The fix is to let BattleScene own these parts once and have each mode call them. BattleScene already has the UIOrigin, the connector and the stick for the story battle. The remaining question is the right seams for a mode that adds its own pieces on top.

For building, SurvivalScene's Build becomes a call to BattleScene.BuildPrefabs, which takes over the collision matrix and the prefabs. Animations move onto BattlePrefabs and take a SkeletonData, with a SkeletonData(path) lookup, so the hero's Weapon bone and the rebels' Stand_Front_ go through the same loader. The camera rig needs care. The survival rig sets smoothTime, sectorNumber and _sectorObjects before its controller wakes. So a generic BuildCameraRig<T> should hand back the controller with the rig still inactive, and the caller switches it on. The managers and the Lua object become one call each. The HUD splits into a screen root and a controls call that returns the UIBattle object, so the survival mode can still hang HeroHP, the score, the banner and loading off it. Child can come through a static import of StartScene rather than a private copy. I probably need to check whether that version stamps the parent's layer and whether the survival HUD's labels end up on the layer they had before.

For playing, the fingers, Frame, Stick, Fire and Until move to BattleScene. Until cannot call a mode's watch by name any more, so it takes the look as a callback. The end of Play becomes LetGo, which covers the stick at rest, fire released and one more frame. The finally block becomes LiftFingers. The old Play reset stick to 0 at its start, and the shared stick state is now static in BattleScene. So LiftFingers, or something equivalent, must reset it too, or a second run would start thinking the stick is already pushed.

The Watch becomes a subclass of a shared step watch. The base takes over the report, the hp dictionary, the dead set and the hero-line throttle: report when HP changes, or at most once a second when the line text changes. The enemy loop still removes vanished objects from hp and checks dead, so those must stay reachable from the subclass. The per-enemy text differs by mode, so the shared UnitHp takes the name, the HP, the death flag and two builders: one for the first sighting and one for a change from the old value. That way the "at (x, y), HP n", "HP a -> b (hit for d)" and "dies" wordings stay exactly as they are.

A test should run the survival end to end and check three things. It should report the same kinds of lines as before, for the hero, the enemies, the labels and the clock. It should end with Won or Lost. It should also fail cleanly with "no survival was started" when no connector comes up. Running Play twice in a row would catch leftover finger or stick state. The wave, battle and arena tests should keep passing on the shared code.